When the app runs offline, the vault list loads from the cache, but opening a cached vault does not show its saved credentials. Offline users should be able to open a cached vault and read its entries, just as they can online.

In the offline branch of `VaultAccountsViewModel`, I load the account leafs, then `VaultsData`, then the cached `VaultPassword` credentials from their cache files. Nothing rebuilds `App.AppViewModel.VaultKeys` from the cached vaults. The online path probably fills those keys when it fetches vaults, but offline they are never set. The credentials stay encrypted, and selecting a vault shows nothing. The fix is to call `CentralHost.RefreshVaultKeysFromData` with the cached `VaultsData`, the user's `Keys` and `VaultKeys` right after the vaults load and before the credentials load. That way I reuse the host's own key derivation instead of copying its logic into the view model. I still need to check that this method does no network work, since it runs with the server down.

A mobile test should go offline, tap "Vaults", select a vault, and check that a credential such as "netadmin" appears. Separately, `AsyncGetAuthed` now clears and rethrows the last exception. So a fetch made while the server is down raises an error instead of quietly returning an empty result, and a host test should pin that down.